In the Pucci transformation step, the modification that carries the current card's stats over to the new card sits in a variable called `mivaro`. That is the mod prefix, not what the variable holds. It should get a name that says it keeps the stats, so the evolution code is easier to follow.

At this step the code removes the old Pucci cards from the deck by name and adds `cardToTransformInto`. It then builds a CardModificationInfo that holds the current card's extra stats: MaxHealth minus 3 and Attack minus 2. It applies that modification to the new card in the deck and transforms the playable card. The variable is named `mivaro`, which tells a reader nothing about what it does. It reads like a card or mod reference. I'll rename it to `keptStats` and update its single use in `ModifyCard`.

This is a rename only. The adjustment math, the order of the deck calls and the TransformIntoCard call all stay the same. The variable is local, so nothing outside this method refers to it. I'm doing the same kind of renaming in the other ability and card files, with names like `pucci18`, `Speed` and `Activations`. No test is needed beyond checking that it still compiles and that the new card still gets the same adjusted health and attack.